When the game loads the "aelita" scene during the save scan, every other open scene is unloaded, including the one running the loading routine, so that scene's state is lost. The "aelita" scene should load alongside the scenes already open.

Right now the routine requests "aelita" with LoadSceneMode.Single, and the comment says this unloads every other open scene once the load finishes. That probably includes the scene hosting this routine. After the request, the routine polls once per frame until the named scene reports isLoaded, so the work after that loop depends on this scene staying alive. Switching to LoadSceneMode.Additive keeps the current scene and anything else open loaded, and I am updating the comment to say so. I could instead keep Single and move the routine onto a persistent object, but that changes lifetimes elsewhere just to work around one load call.

There is a risk I need to check. The isLoaded guard looks up a scene by a name that is unclear and does not match "aelita". If the two refer to different scenes, reaching this routine again could stack a second copy of "aelita" under Additive, where Single would have replaced it. I also need to check both scenes for duplicate cameras, audio listeners or event systems. A test should show that after the load the original scene is still loaded, "aelita" is loaded once, and the code after the polling loop runs.